Several test comments in the job test suites end with references to outside tracking material. Examples are "(issue 12)", "(protocol §4 #1)" and "(gaps/app.md §5.2 #18)". These pointers probably mean nothing to someone who only has the code, and they can go stale as the documents they point to change. The comments should describe the behaviour being tested in their own words and carry no such citations. This applies to the property job tests and to the sibling account, device and control test files. No test behaviour should change.

The comments in PropertyJobTests already say what each check is about. The class is about the device's properties and diagnostic pages. One comment says a read marks the vibration info loaded, so a view model built later shows it. Another says a page opened on a locked motor shows it and sends nothing back. Others cover a raw wave of more than 40 levels and B3200 having NFC and auto-lock configs but no OSK module. Each one then adds a parenthetical such as "(issue 12)", "(protocol §4 #1)" or a "gaps/app.md §5.2 #n" reference. Those pointers tie the test code to material outside the test, and a reader of the tests may not have it. The descriptive part of each comment stands on its own, so the references add no information a reader can use.

I'm dropping only the parenthetical and leaving the rest of each sentence as it is. I'm not rewriting the comments or expanding them to replace what the citation pointed at. The text before each parenthetical already states the expectation that the assertions check. For example, the locked-motor comment sits above code that counts LockEmotorCdnInfoUpdateEvent updates, and the 40-level comment sits above a list built from Enumerable.Range(0, 48). Keeping the wording means the comments still match what the code does.

The same kind of reference appears in the sibling files, so I'm cleaning those too. The header comments of AccountJobTests, DeviceJobTests and ControlJobTests carry "issue 9/10/11". The AuthInfoCacheTests login-expiry comment carries a gaps reference. In ControlJobTests the citation sits on the second line of a two-line comment, so only that line's tail changes. This is comment-only work. Nothing in attributes, collection names or assertions is touched, so no new test is needed. The existing tests should behave exactly as before, and a build plus a normal test run is enough to confirm nothing else moved. A quick search for leftover "gaps/" or "issue" mentions in test comments would catch any I miss.